When the taskbar full hide fails, or the taskbar gets restored, the only trace is a line in the startup log, so the user never learns that the hide did not take. Also, when the start of the hide is turned down, the taskbar can be left hidden anyway. The user should see these events as tray notifications, and a start that does not go through should leave the taskbar visible.

Right now the handlers on `TaskbarFullHideController` only call `StartupLog.Write` for `Failed` and `Restored`. The user has to open a log to find out why the taskbar is still there or why it came back. I want each event to also raise a balloon from our existing tray icon. For that I need a small helper that sends the icon's notify data with NIF_INFO through `Shell_NotifyIconW` using NIM_MODIFY, filling in `InfoTitle` and `Info`. It should do nothing when `_notifySource` is null, because the events can probably fire before the icon exists or after it is gone. The failure balloon shows the controller's own message. The restore balloon uses a fixed sentence saying the Windows taskbar is visible again.

The second problem is the false return from `StartAsync`. As I read it, a failed check (`_state.Taskbar.FullHide && !_stopped`) does not undo the hide that has already started. Today we only log "未能开始", so the hide keeps running. I'll await `StopAsync` on that path so the taskbar is restored. That stop may itself raise `Restored` and its balloon, which is fine, though it is worth checking. A test should pin that a declined start ends with the controller inactive.